Adding a folder of CAD files only works on Windows. Elsewhere, a file's subfolder is saved with the full path instead of the path relative to the chosen root, such as "Pumps\Small". Tree nodes that sit at the left edge can also be drawn without icon or text. Both should behave the same on every platform.

Right now the subfolder name comes from stripping txtFolderPath.Text plus a hard-coded backslash off the file's DirectoryName. Where the separator is "/", that prefix never matches, so SubFolder keeps the whole path. The catalogue then records the wrong folder for each file. Using Path.DirectorySeparatorChar fixes this without touching the Windows behaviour. A test should add Lib's Pumps folder, with and without subfolders, and check that FolderName is "Pumps" and Path.Combine("Pumps", "Small") under the root. An edge case remains: a root typed with a trailing separator still won't match, and I'm not changing that here.

In the owner-draw handler, both branches skip drawing when e.Node.Bounds.X equals the string "0". That is meant to spot the root, but it actually tests a pixel position. Any node laid out at X 0, which is probably common on some runtimes or with root lines off, loses its icon and text. What I really want to skip is a node that has no layout yet, so I'll test Bounds.IsEmpty in both branches. The skip branch and the Exit Sub stay as they are.